When a Davivienda transaction fails to save, for example because its id is already taken by another row, the cashier is still told "Transacción registrada con el número …" with an id that was never recorded. The failure only goes to the Davivienda log, so the cashier believes the payment went through. A failed save should show the cashier the real error and allow another try. Only a transaction that was actually stored should be announced with its number.

Today `Add_DaviviendaTran` takes an id, attempts the insert, and on any exception writes a "TS" entry through `Add_DaviviendaLog` under that id. It then returns the same id it would have returned on success. The caller cannot tell the two cases apart, which is why the form reports a registration number for a row that does not exist. The doc comment even says this outright.

I'll keep the log entry under the failed id and rethrow the original exception instead of returning. Returning null or an empty string would also mark the failure, but every caller would then have to check for it, and the database's error text would be lost. Rethrowing passes that text on. I still need to look at how `FrmDavivienda` handles an exception from this call. The test expects the error message to reach the cashier as a message and the form to stay open for a second Aceptar, so the form's handler probably needs to show `exp.Message` and not close. The failed attempt still uses up its sequence value, so the retry gets a fresh id. I'll update the summary comment to match.

The test in `UnReciboDeCnflYUnaTransaccionDaviviendaSeRegistran` forces a collision. It reads `NEXTVAL(DAV_S_TRAN)` itself, which uses up one value. The transaction will therefore take the next value, so the test occupies that one with a foreign `C_CEDULA` row. The test then clicks Aceptar twice. It should check three things. The duplicate-key message appears in `guion.Mensajes`. No "registrada" message carries the occupied id. The successful row still gets exactly one `DAV_LOG` entry for this user and jornada.